Attachment results are hard to handle on the caller side because the status for the same failure stage has a different name depending on which entity the file is attached to. A prepare-request failure, a failed cloud upload and a failed server-state write each go by several names across the linked-issue, issue-type, transition and lap-marker paths. Callers want one vocabulary: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, alongside Success. Then one switch can handle any attachment result and decide on retry the same way everywhere. The retry behaviour for each stage must stay exactly as it is.

In the linked-issue attachment code, the add flow has three steps. First a POST prepares the upload. Then NetworkFunctions.UploadFileWithProgressAndCompressionAsync sends the file. Last, a parameter update sets ServerAttachedFileState on the attachment. Each step has its own failure status. A prepare failure returns ErrorWhilePreparingUpload and carries nothing else. An upload failure returns ErrorWhileUploading with the prepare response, the linked-issue id and the file path. A failed state write returns UploadSuccessButServerStateNotUpdated with the response and id but a null path. The plain and collection-item retry methods switch on these members. They throw InvalidOperationException for Success and for the prepare failure, re-upload for the upload failure, and repeat only the state write for the last one.

The trouble is that every sibling wrapper uses different names for the same three stages. The issue-type code uses Failed, CloudFileUploadFailed and ServerStateUpdateFailed. The transition code uses AddFailed, UploadFailed and UpdateServerStateFailed. The lap-marker code uses SetServerStateToCompletedFailed, and probably others in places I still need to check. So eAddAttachmentStatus has probably grown a member for each author's wording. A caller that gets a result from two entity types has to list every synonym to know which stage failed. The shared retry idea only works if each wrapper recognises the members the others produce, which is fragile.

I am settling on FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, plus Success. The enum gets collapsed to those and every producer and consumer uses them. I considered keeping the old members as aliases with equal underlying values, but that leaves the noise in IntelliSense. A switch over aliased values would also fail to compile because of duplicate case labels. Since the enum is ours and callers have to move to the new names anyway, a clean rename is simpler. The linked-issue file only needs its member names changed. The control flow, the constructor arguments and which fields are stored all stay the same.

The meaning of each stage has to map across exactly. FailedToAdd must remain non-retryable with nothing stored, and both retry switches still throw the same "failed to add" message for it. FailedToUpload must keep the file path, because its retry calls UploadIssueListLinkedIssueAttachment or the collection-item variant again and reads FilePath. FailedToUpdateServerStatus keeps a null path, and its branch calls only the SetIssueListLinkedIssue…ServerStateToCompleted methods. I'm also updating the comments that name ErrorWhileUploading so they don't point at a member that no longer exists. The transition file's result constructors for the state-write failure take no path argument at all. That is an existing difference I'm not touching here.

Outside this file, the enum definition itself needs trimming. The issue-type, transition and lap-marker wrappers switch to the same three names. In the lap-marker code, nameof(ApiAttachedFileModel.ServerAttachedFileState) becomes ApiAttachmentModel, so that model rename goes along too. Every caller switch, UI mapping or log message that matched the old members must be found. A full build will flag the ones that no longer compile. Anything that persisted the status as a string or an integer needs a look, since renaming and removing members could shift the meaning of stored values.

Tests should pin each stage to its status for the linked-issue path, both plain and collection-item. A non-success prepare response yields FailedToAdd with no stored response. A false upload yields FailedToUpload with the original filePath retained. A failed state write yields FailedToUpdateServerStatus with a null FilePath. For retries, FailedToAdd and Success must throw InvalidOperationException. Retrying FailedToUpload must upload again. Retrying FailedToUpdateServerStatus must skip the upload and only repeat the state write.